The account-info lookup builds its cloud host from a separate copy of the region and endpoint logic. That copy can drift from the one the cloud manager uses, so the region choice or an endpoint override in app settings could send account calls to a different host than the rest of the cloud traffic. Account-info requests should always use the same region-resolved host as the cloud manager.

The helper class has a private CloudBaseUri property. It picks CloudEndpoint or CloudEndpointCN from appSettings based on DRAVANIXUserSettings.Default.SelectedRegion, falls back to hard-coded hosts, and trims a trailing slash. GetAccountInfoUri formats its user/me URL with that value. ZENRATECCloudManager already has its own CloudBaseUri with the same documented role: the selected region's host, with the two appSettings keys overriding the built-in hosts. It is private, though. Keeping two copies is the cause of the risk, since any change to region handling has to be made twice.

Instead of patching the helper's copy, I will make the manager's property public and delete the helper's version. GetAccountInfoUri then reads ZENRATECCloudManager.CloudBaseUri, which needs the Services.Implementation using. I keep a TrimEnd('/') at the call site because I am not sure the manager trims, and a doubled slash before v1.1 would break the path. GetAuthenticationUri builds from a different base and stays as it is. A test should set each region, with and without the overrides, and check that the account-info URI matches the manager's host with no double slash.